Downloads break when the save location is not a Windows drive path. After choosing a folder such as /tmp/downloads, the download window mangles the target path, the "File Downloaded" entry in the container's download menu gets an odd name with a leading space or no folder, and clicking the status line or the menu entry does not open the folder. Also, clicking any history entry opens the folder of the most recent download, not the one clicked. Downloads should save to the chosen path and open the right folder on any path style.

The download window recovers its inputs from label text. Directory.Text reads "Directory: " followed by the full target path. The code finds the path by taking LastIndexOf(":") and stepping back one, assuming the last colon is a drive colon. FileName.Text is handled the same way with LastIndexOf(":") + 1. This happens in Button1_Click, in the completion handler that writes the menu entry, in the progress handler, and in the Stat click handler that launches explorer.exe.

The drive-letter assumption is the cause. With "Directory: /d/f.zip" the only colon is the label's, so stepping back one keeps "y: /d/f.zip". That goes to DownloadFileAsync and into stroute. The file-name parse has a separate flaw: the label has a space after the colon, so + 1 keeps a leading space, and any colon inside the name would cut it short. Then Strings.Left(stroute, stroute.LastIndexOf("\\")) gets -1 when the path has no backslash, which probably throws. In the completion handler, that exception is swallowed by the try, so the menu text never updates while imbool is still set. In the Stat handler, explorer never starts.

The fix anchors on the first colon, the label's, and skips it plus the following space: IndexOf(":") + 2 for both Directory.Text and FileName.Text. This works for "C:\d\f.zip" and "/d/f.zip" alike, and colons later in the path no longer matter. I considered keeping the old index and special-casing paths without a drive letter. But the label prefix is the only fixed structure here, so it is the right anchor. For the folder cut I use LastIndexOfAny over '\\' and '/' so either separator works. The same explorer-opening pattern exists in the main form for the save dialog's file name, and it gets the same treatment.

The container's menu handler also needs changing. It reads iHist.Text, which is always the latest entry, and it splits at the last "//". I'll read e.ClickedItem.Text and split at the first " //", matching the "File Downloaded : NAME //FOLDER" format the download window writes. That way a folder containing "//" is not cut short.

Edge cases remain. The +2 relies on the labels always being "Label: " with exactly one space. Where Directory.Text and FileName.Text get set probably needs a look to confirm that. The length is taken from the untrimmed text while Right works on the trimmed text, so stray trailing spaces would still misalign. A file saved directly under "/" yields an index of 0 and an empty folder argument. "C:\f.zip" yields "C:".

A test should run a real download to a temporary folder on a non-Windows path. It should check the following:
- The saved bytes match the served file.
- The first menu entry reads exactly "File Downloaded : file.zip //" plus the folder, with no leading space on the name.
- Both clicking Stat and clicking that menu entry launch explorer with the folder.

Putting a stub explorer.exe on PATH that records its arguments makes that last point checkable. The test server should serve any .zip as a zip and delay anything under /slow, so a slow download can also be exercised.